Re-entering the level result screen for the same result causes three problems. The pitch-offer streak counts again each time. The pitch-offer button stacks duplicate click handlers, so one tap can open the Chinese New Year offer popup several times. The Alpine consecutive-level tracking misses a level when its number is the tail of one already recorded, such as 3 after 13. Each result should count once, each tap should act once, and level matching should be exact.

At present `CheckPitchButtonState(starAchieved)` runs on every entry into this state, and its comment says so. Returning to the result screen therefore advances the streak again for a result that was already counted. The `isFireAnalytics` flag is probably already true only on the first entry for a result, since analytics should fire once. That makes it the natural guard here, and I don't need a separate bookkeeping field. It still needs a check that `isFireAnalytics` is set before this point in the method. In the pitch-offer branch, `AddListener` runs on each pass against the same persistent `Button`, so the listeners build up. Calling `RemoveAllListeners` first keeps one handler. This assumes nothing else attaches listeners to that button, which I should verify.

`LevelsPlayedAlpine` is stored as "3|4|5|". The check `Contains(levelNumber + "|")` matches "3|" inside "13|", so level 3 is wrongly treated as already played. Prepending "|" to both the stored string and the needle anchors the match on both sides. This also works for the first entry and for an empty string. Tests should cover one increment per result across repeat entries, one popup per tap, and level 3 being added after "13|".